When a level's object has no GlobalFog component, the setup code still tries to copy fog settings onto the mission controller's camera, in both single-player and the other branch. This probably throws and breaks level initialization. Levels without fog should load cleanly, and the missing-camera error should still be logged.

Right now the single-player branch copies the fog whenever the mode is GameMode.Single. The other branch copies it whenever missionControllerCamera is non-null. In both cases the code reads properties such as startDistance from GetComponent<GlobalFog>() without checking that the component exists. On an InfoLevel object with no GlobalFog, that lookup returns null and the property access fails. So a fogless level can't initialize. The fix is to add the presence check to the existing conditions, which skips the copy when there is no fog to copy, rather than adding a GlobalFog that nothing asked for.

In the non-single branch there is a catch. The else that logs "Mission Controller Camera not found" would now also fire when the camera exists but the fog is missing, and that would be a false error. So I'm narrowing that else to run only when missionControllerCamera == null. A test should cover a level without GlobalFog in both modes and check that it loads with no exception. It should check that no camera error is logged when the camera is present. And with fog present, it should check that the settings are still copied.